When a rank board item is first shown for the story star ranking and then reused for another ranking such as level, the story star sprite stays visible and the normal level caption and value stay hidden. Each ranking should show only its own caption and value.

Before the switch on mRankId, the item's init code sets the role name and then lets each case adjust what is shown. The story star case probably hides the plain caption and value objects (mDescLvLabel1_3, mDescLvLabelOther, mLvLabel1_3, mLvLabelOther) and turns on its star sprites and labels. The other cases never switch these back, so a reused item keeps the story star state. Rather than making every case restore these objects, I will reset them once before the switch. The plain captions and values go active, and the four story star objects go inactive. Only the story star case then needs to change them.

The story star objects are guarded by a null check on mStoryStarLvSpObj, since some prefabs probably lack them. Because the check is only on that one object, I assume the other three exist whenever it does. The test should init a board with story_star_lv, re-init the same board with level, and check that row 3 shows item_lv_label_other and no longer shows item_story_star_lv_sprite11.